The AxVxCtrl wrapper in AxSyleRo is hard to read for how little it does. Almost every forwarding method stores the ActiveX result in a throwaway local and then returns it. The event sink methods also build their event arguments into a local just to pass them on. The Connect sample adds to the noise by casting the control to ISupportInitialize to start and end initialization. I'd like the wrapper and the sample tidied so each method says only what it does. Callers must see exactly the same behaviour, exceptions and events, because other code depends on this wrapper.

Each value-returning method in the wrapper follows the same shape. It checks whether `ocx` is null and, if so, throws `InvalidActiveXStateException` with the method's own name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local `_ret` of the declared return type, and returns that local. This applies to int, uint, bool, string and `System.UInt64` returns, for example `GetDVRMode`, `SetSoundPause`, `ConnectToDVR`, `GetPVFFileName` and `GetPVFLength`. The event sink methods `error`, `MouseDown`, `ConnectSuccess` and `ConnectFail` each create an `EventArgs` or `_DVxCtrlEvents_MouseDownEvent` into a local `e` and hand it to the parent's `Raise...` method. The locals carry no meaning, and across dozens of methods they bury the one line that matters.

I'll change each of those methods to return the `ocx` call directly, and have the sink methods pass a freshly constructed argument object straight into the raise call. The null guard and its exception stay exactly as they are, including the string name passed to the exception, so diagnostics don't change. I considered going further, for example pulling the repeated null check into a shared helper. I'm holding back because each guard passes its own method name, and a helper would either need that name threaded through or would change what the exception reports. A mechanical, behaviour-preserving cleanup is the safer step.

The one subtle case is typing. If any `ocx` method returned a type different from the wrapper's declared return type, the old assignment to `_ret` would have performed an implicit conversion. A direct `return` applies the same implicit conversion to the method's return type, so results are identical either way. Methods returning `uint` or `System.UInt64` are worth a glance, and the compiler will flag any mismatch. Void methods like `SetShowAudioPic`, `SetPassAudio` and `SetMute` have no temporary and stay as they are. The sink methods still allocate a new argument object on every call, so handlers never see a shared instance. `MouseDown` still passes `button`, `shift`, `x` and `y` into the event object in the same order.

The Connect sample needs the matching tidy-up. It casts the `AxVxCtrl` to `ISupportInitialize` for `BeginInit` and `EndInit`. AxHost exposes those as public members, so calling `control.BeginInit()` and `control.EndInit()` directly reads better and does the same thing. With the casts gone, `using System.ComponentModel` should have no remaining use in that file and can be dropped. I'll confirm the compiler agrees rather than assume it. The event subscriptions for `ConnectSuccess`, `ConnectFail` and `error` stay the same.

Other call sites in the project that cast this control to `ISupportInitialize` still work unchanged, since the interface is still implemented. Whether to simplify them too can be decided separately. Nothing in the wrapper's public surface changes: no signature, return type or `virtual` modifier moves.

For tests, the most useful things to pin down are the invariants this cleanup must not disturb. Calling a representative method on a wrapper whose `ocx` is null should still throw `InvalidActiveXStateException` naming that method. With a live control, return values should pass through unchanged, including a `bool` and a `System.UInt64` case. Each sink method should raise the corresponding parent event with the parent as sender. `MouseDown` should deliver its four arguments intact. Beyond that, a clean build of both the wrapper and the sample is the main check.